The folder list no longer refreshes itself in two situations. If the user has half-typed something into the path box, the next file change reloads whatever text is in that box rather than the folder on screen. If a folder fails to open, for example because access is denied, new files in the folder still shown never appear. The list should keep following the folder it actually shows, whatever is typed and after any failed open, so users can trust what they see.

Today all four watcher handlers ignore the event and reload `cmb_PathText.Text.Trim()`. That text is whatever the user is editing, and `RefreshListView` falls back to the desktop when it isn't an existing folder. `RefreshListView` also turns `EnableRaisingEvents` off while it rebuilds the list and turns it back on only at the end of a full reload. If `GetDirectories` throws, the watcher stays off for good.

The fix has two parts. The handlers should reload `fileSystemWatcher1.Path`, the folder actually being watched, rather than the combo text. When the listing fails, the watcher should be switched back on for the folder shown before.

The existing "appears by itself" test should cover both cases in one flow. First, a file shows up as usual. Then, with "half typed" in the combo, a second file must still appear. Then a "locked" folder with mode 0 is double-clicked, and the failure must produce a dialog whose message contains "denied". After that, a third file must still appear in the original folder.

The tests probably run as root, and mode 0 alone wouldn't stop root from listing the folder. So during the double click I drop the filesystem uid to 65534 with `setfsuid` and restore it in a finally. That setting is per thread, so it only works if `Answer` runs the callback on the UI thread, which I should confirm.

The error is presumably logged, so `ConfigUtil.FilePath` points at the test folder for that step, and the folder is chmodded to 511 so the unprivileged user can write there. Afterwards I restore the log path and give "locked" mode 493 so cleanup can remove it.